The resolver cannot find types that live in referenced assemblies. Names such as List<decimal> or Dictionary<string, int> resolve only when a type with that name is declared in the solution's own source. When nothing in source matches, FindType returns null. As a result, code that depends on resolved types does the wrong thing for fields of framework or library types. Duplicate-code consolidation into a static helper class is one example: it can't work out parameter types like List<decimal>. Resolution should fall back to the project's references and the core library. Generic names should match on their number of type arguments.

Today FindType strips type arguments through WithoutTypeArguments and searches type parameters, nested types, and source types in the visible namespaces. If none of these match, it returns byFullName, which is null for any type declared only in metadata. The declaration ResolveType path then hands that null on, so anything that needs the element type of a field like Amounts gets nothing back. Stripping the arguments is fine for source lookup. In metadata, though, generics carry their arity in the name: List<T> is List`1. So arity has to be known before it is lost. I'll keep the public FindType(start, name) signature and have it compute the arity from the written name. That means counting top-level commas between the outer angle brackets, so Dictionary<string, List<int>> counts as 2. The work moves into a private overload that takes the arity explicitly. The path that resolves a type reference already has the reference, so it can pass reference.TypeArguments.Count directly and skip re-parsing the text.

The fallback runs only when byFullName is null, so types declared in source still take precedence. For candidates I try the name as written, then the name prefixed by each non-empty visible namespace. These go to ReferencedAssemblyTypes.Find, which walks the project's non-project references plus the core library, loads each assembly's metadata scope once, and caches each built type by its metadata name, including misses. One edge case is that a namespace-less lookup in the module can return a type from any namespace. Find rejects anything whose full name, with + turned into ., doesn't match exactly. Non-public nested types are excluded too. When a generic referenced type is found through a type reference, it gets activated with that reference's arguments, so List<decimal> carries decimal and isn't left open.

The test should pin down the consolidation scenario. Fields of type List<decimal> have to become a parameter of the static helper, the declaration should read Total(List<decimal> amounts), and both calling sides should pass their own field. I still need to check that ResolveType and ResolveCoreType behave sensibly now that they can return metadata-backed elements, and that InReferencedAssembly is set on the built elements.